The communication pipe creators for Astro OTAP, Astro Wi-Fi, Flashzap, PCR provisioning and the test host pipe carry no declaration of which connection type, product family, radio storage and radio operation they serve. Other pipe and sequence manager creators are being described this way, so these five would probably be left out when a pipe is chosen for a device. Each of them should state the combinations it handles, so that the right pipe is picked for every radio, storage mode and operation, including PCR provisioning over IP during staging.

Right now each class in this file simply implements ICommunicationPipeCreator.Create(DeviceInfo) and carries nothing that says when it applies. Selection is moving to per-class Initializer metadata: other creators are getting it, and several creators elsewhere drop the SessionParameter argument so every pipe creator has the same Create(DeviceInfo) shape. These five classes would probably be invisible to that lookup unless they carry the same metadata, so each one gets an Initializer attribute that names its connection types, product families, storages and operations.

The values follow from what each creator builds. AstroOtapCommPipeCreator takes OTAP for ASTRO and ASTRO_T7_SERIES. AstroWifiCommPipeCreator takes WIFI and RNDIS_ETHERNET for the same families. FlashzapCommPipeCreator is CEREBRUSUSB for PMR. TestCommPipeCreator is Host for PMR and both Astro families. All four cover every storage (NvmOnly, NvmAndFile, File, Single_Instance) and RADIO_OPERATION_ALL. The subtle one is PcrProvisioningCommPipeCreator: it is Ip for PMR, but only for RadioOperation.StageOperation. The TCP creators elsewhere declare RNDIS and Ip for PMR with RADIO_OPERATION_ALL minus StageOperation, so the two sets split IP traffic on PMR cleanly by operation. I could have written a central mapping from connection type to creator instead, but keeping the descriptor on each class keeps it next to the code it describes and matches how every other creator is now being declared.

One edge case needs a look. OTAP on the Astro families is also claimed by AstraOtapCommPipeCreator and AstroOtapTlsHandshakeCommPipeCreator with the same descriptor, and RNDIS on Astro is shared by the USB/BT reset and TLS handshake creators. Whatever resolves creators must pick the right one among equal matches, probably through another key or explicit lookup. I need to check that before relying on the attributes alone. The attribute type and its enums must also accept these flag combinations, including the complement form ALL & ~StageOperation used on the TCP side.

A test should resolve a creator for representative combinations. Ip plus PMR plus StageOperation must give the provisioning creator, and Ip plus PMR plus any other operation must give a TCP creator. WIFI or RNDIS_ETHERNET must give the Astro Wi-Fi creator on Astro and the UDP creator on PMR. CEREBRUSUSB on PMR must give Flashzap, and Host must give the test creator for every family.